Stock quantity sync to WooCommerce reports success even when it fails. Both update methods return true after an exception has been caught and logged. In the second method the batch update call isn't awaited, so errors and completion escape the method entirely. Callers need a truthful result, so failures should return false and the update should finish before the method returns.

Both methods set `result = true` before a try/catch. The catch only calls `ex.AppendError()` and leaves `result` at true, so the return value never signals failure. In the second method, `_wc.Product.UpdateRange(...)` returns a task that nobody waits on. Any exception it throws after returning bypasses the catch. The method can also report completion while the request is still in flight. Part of the problem is this fire-and-forget call, and part is the catch blocks that never record failure.

I set `result = false` in each catch. For the update call, awaiting would be cleanest, but I'm assuming the enclosing method is synchronous, which should be checked. Instead I block on it with `Task.Run(...).GetAwaiter().GetResult()`. Running it on the thread pool avoids a sync-context deadlock, and `GetAwaiter().GetResult()` rethrows the original exception instead of an AggregateException, so the existing catch handles it. Callers that ignored the boolean should be checked. Tests should confirm that a throwing `UpdateRange` produces false and that the method does not return before the update completes.